Several entries in the protocol serializer context cast the result of the constructor lookup to ICustomAttributeProvider for the rotation, timescale and tremolo filter models. The cast adds nothing, since a constructor already is an attribute provider. It also makes these entries inconsistent with others, such as the playlist load result model, that leave it out. The same noise appears elsewhere as null-forgiving operators on constructor arguments in the load-result models. The code should read cleanly and uniformly, with no redundant conversions, and serialization behaviour must stay the same.

For RotationFilterModel, TimescaleFilterModel and TremoloFilterModel, each object info sets ConstructorAttributeProviderFactory to a static lambda. The lambda calls typeof(...).GetConstructor with InstanceMemberBindingFlags, no binder, the exact parameter types (one, three or two nullable floats) and no modifiers. It then wraps the result in an explicit cast to global::System.Reflection.ICustomAttributeProvider. GetConstructor returns a ConstructorInfo, which derives from MemberInfo and so already implements ICustomAttributeProvider. The conversion is implicit, and the cast is pure noise that an IDE or analyzer would probably flag as redundant.

The clearest sign is the PlaylistLoadResultModel entry in the responses part of the context. It assigns the same property with a plain GetConstructor call and no cast, and that compiles, so the property's delegate type accepts the implicit conversion. I want the filter entries to follow that same form instead of inventing a third style. I could add the cast everywhere for symmetry, but that spreads redundancy rather than removing it, so I drop it from these three.

The null case needs thought. GetConstructor can return null if no matching constructor is found. An explicit reference cast of null yields null, and so does the implicit conversion, so behaviour is identical either way. The cast never guarded against anything. Nullable analysis should also be unaffected, because the cast target carried no annotation that changes the result's nullability relative to what the delegate expects. I should still confirm the build stays warning-free with nullable enabled.

The responses context carries a similar redundancy that I want to clear up together. In ObjectWithParameterizedConstructorCreator for PlaylistLoadResultModel, SearchLoadResultModel and TrackLoadResultModel, the cast argument is wrapped in an extra pair of parentheses and followed by a null-forgiving operator. For the ImmutableArray struct it is meaningless. For the reference types it only suppresses a warning that the cast itself presumably already settles for these parameter types. Removing it leaves the runtime behaviour unchanged, but I need to verify the build produces no new nullable warnings for those constructors. Other parts of the context probably contain the same patterns and still need a look.

Since none of this changes runtime semantics, the tests should pin down that nothing moved. Round-tripping a RotationFilterModel, a TimescaleFilterModel with all three values set and with some left null, and a TremoloFilterModel through the context should produce the same JSON and the same deserialized values as before. Deserializing playlist, search and track load results should still construct the models through their parameterized constructors. A check that the type info for each filter model still exposes a constructor attribute provider would catch any accidental change in the GetConstructor parameter list.